When a player has never saved graphics settings, loading a level reads tree distance, tree billboard distance, grass density, grass distance and shadow distance from PlayerPrefs as 0. The result is no trees, no grass and no shadows. An unset preference should leave the value the scene or quality level already has. Only a value the player actually saved should override it.

Right now SetTerrain.Start calls PlayerPrefs.GetInt and GetFloat with no default. A missing key therefore comes back as 0 and overwrites whatever the terrain and QualitySettings were configured with. The existing comment even notes this. Trees, billboards, detail objects and shadows all vanish until the player visits the options board. The fix is to pass the current value as the fallback. Each of the four terrain fields and shadowDistance then defaults to itself. I considered hardcoding defaults, but the scene's own value is the better source, because each level's terrain can differ. The terrain distances and shadowDistance are floats while the stored keys are ints, so the fallback needs an (int) cast. A fractional scene distance gets truncated, which is acceptable. GrassDensity is read as a float and needs no cast.

I'm leaving shadowCascades, antiAliasing and the texture setting alone for now. For those, 0 may be a meaningful setting rather than an error, so they need a separate look. The test should clear PlayerPrefs, set known values on the terrain and shadowDistance, load a level, and assert the values survive. The test host probably needs to give its terrain non-zero defaults for that to mean anything. The existing saved-settings test should still show that explicit choices win.